The fireball spell places its fire effect using a hard-coded tile size of 4 units. Block units use the same hard-coded size. If the grid's tile dimensions ever change, the spell effects will land on the wrong cells. Tile size should be defined once and shared.

Right now N5SpellFireball turns tileX and tileZ into a world offset from enemyForce.leftTop. It multiplies each index by a literal 4.0f and adds 2.0f, and the Z term is negated. N5UnitBlock repeats the same 4.0f when it sizes its shield bands. So the tile size lives in several places. Anyone who resizes the grid has to find every copy, and a missed one moves the fire effect or the shield threshold without any error. I'll take width and depth from constants on N5EnemyForce, since that class owns the grid and leftTop. Keeping X and Z separate allows non-square tiles later. I'm leaving the 2.0f half-tile offset as it is. It is probably half of 4, so it needs a look if the tile size changes, but here I only remove the duplicated multiplier.

Other spells, and anything else that places objects on the grid, probably also hard-code 4.0f. I still need to search for them. A test should confirm that tileX 1 and tileZ 10 still give an offset of (6, 0, -38) from leftTop. It should also confirm that the block's shield threshold is unchanged, for example 1.6 for a one-tile block with ratio 0.1.